Two methods in the complex-rule code use a local boolean named `flag` to record whether two parameter ids are the same. The name says nothing about what it means, so the single-row-table check and the channel deletion check are hard to read and review. Give the variable a descriptive name. Behavior must stay exactly the same.

In the row-deletion loop, a local `flag` starts false and becomes true when `indexControl` equals `block.ParamId`. It is then used twice. First, it stops the early `break` on a single-row table, and the comment above that check already describes it as the type and index parameter ids being the same. Second, it lets a row be considered for deletion even when `monitoringParamBase.Value` is not "0". In the channel method, the same pattern sets `flag` when `ChannelIndexId == ChannelTypeId`, and it blocks the `return true` when set. Both uses mean one thing: the two parameter ids are identical.

I'll rename the variable to `isSameParamId` in both places, which is a local rename and nothing else. I'm not folding it into a direct `bool isSameParamId = indexControl == block.ParamId;`, although the code invites it. Keeping the if-assignment form keeps this purely a naming change that is easy to check. Every condition stays the same, including the `!` negations and the `&&`/`||` operators. Nothing outside these two methods refers to these locals, so nothing else needs to change. Tests should confirm unchanged behavior. A single-row table with different ids still breaks out of the loop. Same-id rows still go to `IsNeedDelete`. The channel check still returns true only when the ids differ.